The simplified-form index goes stale when the store changes without its word count growing. If a word is removed and another added, the new word is never found. If a word is replaced with one that has a different simplified form, it disappears entirely. Lookups should always reflect the store's current words and their current simplified forms.

Right now Matches rebuilds the index only when it is first used or when _map.Count exceeds _countWhenBuilt. When the index is read, each entry is checked against the live store, so removed words are dropped. The same check drops replaced words, because their value no longer matches. That means remove-then-add leaves the count unchanged and the new word is never indexed. A word whose SimplifiedValue changes vanishes from its old form and never shows up under its new one. The comment about "replaced" words being handled is misleading.

I'll keep the cheap count test and add a scan of _map. If any entry with a non-empty SimplifiedValue isn't present, as that exact key/value pair, in the _index list for its current simplified form, I rebuild. Null values and empty forms are skipped, since they probably never get indexed. A change notification or version counter on the store would avoid this scan, but the index probably has nothing like that to hook into. An O(n) check is simple and correct. Removals still rely on the live filter, so that comment should now mention only removed words. The test should pin down these cases: remove leaves the others; remove plus add at the same count finds the new word; a changed form moves the word to the new key; and later growth still works.